The three report tests in ReportTests each repeat the same long assertion. It runs a report button through Answering, turns backslashes in the messages into forward slashes, and checks that the only message is "Report stored as" followed by the expected file in the data directory. The copies differ only in the handler name, the optional input and the file name, so the tests are hard to read and any change to the message check has to be made three times. I want that check written once and used by all three tests, and what they verify must stay exactly the same.

Today the individual, full and department report tests each start with a file name and then one dense Assert.Equal line. It calls Answering with the form, a handler name such as bnIndividual_Click, bnFull_Click or bnDept_Click, and sometimes an input like "s1" or "eng". It replaces "\" with "/" in every returned message and compares the resulting array with a one-element array built from "Report stored as " and Path.Combine(data.strDir, strFile). After that line each test reads cells from the stored workbook. The repeated line is the noise, and it hides the part of each test that differs, which is the cell checks.

The copies vary only in three ways: the file name, the handler name, and whether an input is passed. That is why I am pulling them into a private helper on the test class instead of, say, a theory with inline data. The later cell assertions are different in every test, so a data-driven test would not fit. A small helper that takes the file, the handler and an optional input defaulting to the empty string covers all three call sites. I am naming it StoredAs so each test opens with something close to a sentence: the report was stored as this file.

I need to keep the default input consistent with what the full report test passes now. It calls Answering with no input at all. I am assuming Answering's own optional input also defaults to "", so passing "" explicitly should behave the same, but I still need to check Answering's signature before relying on that. The slash replacement has to stay inside the helper, applied to the actual messages, and Path.Combine should still build the expected path from data.strDir. That keeps the comparison exactly as strict as before, including that there is only one message.

Nothing outside this class should need to change. The helper uses frm and data, which are already fields the constructor sets up, and Answering, which the tests already call. I am giving the helper a short comment that says it expects a single message naming the file beside the program, so a reader does not have to open it to know what it asserts.

As for testing, this is a refactor of test code, so the point is that the three tests still pass and still fail for the same reasons. A wrong file name, a wrong directory, or an extra message must still make Assert.Equal fail inside the helper. The assertion error will now point into the helper rather than the test body, but xUnit's stack trace still shows which test called it, so I accept that.